Several receipt-handling paths in the loyalty module fail or give wrong results on ordinary input. A malformed receipt, or one without a numeric card, throws instead of returning the -99 parse error. A card PAN shorter than 16 digits crashes slip building. The USC receipt layout saves an empty cheque number, so the transaction is dropped. Mixed-sign discounts are summed wrongly in two layouts. The transaction entry point logs before making sure its instance exists. The 30-second slip reuse tests the wrong value. All of these should behave correctly and predictably at the till.

These are separate defects in one file, each small. I want every one of them fixed without changing the good paths. For each, I first pin down what the code does today and why it goes wrong.

Start with ParseAndExecEx. Its summary already promises -99 on a parse setup failure. In practice, the XmlTextReader loop and the final Convert.ToInt64(sCard) run with no guard. A truncated document, or a receipt with no card attribute, throws out of the method. I will wrap the read loop, the flush of the last LCItem and the card conversion in one try, and return -99 from the catch. Card has to be declared before the try so that FindDataByCard can still use it afterwards. I keep the flush inside the try because it only makes sense once the read has finished cleanly. A test should feed an unclosed element and a self-closing element with no card, and expect a parse-error answer rather than an exception.

Next, the PAN masking. It appears in three places: the PrintInfo fallback, the sCard slip line and the sCrd slip line. All three call Substring(12, 4), which throws once the PAN is under 16 characters. I replace the start index with Math.Min(12, Length - 4). A 16-digit or longer PAN still shows its 13th to 16th digits, and a shorter one shows its last four. For a 14-digit PAN such as 40000000000002, the slip should read "************0002", and that is a good test value. This still throws for a PAN under four characters. I accept that, since such a PAN is not realistic.

The USC branch finds " OPERATION_DETAIL_ID=\"" but skips only 9 characters, and then it sets sChequeNum to an empty string. The saved record therefore has no cheque number, and WriteTransactions drops it. The marker is 22 characters long: a space, the 19-character attribute name, and the equals sign with its quote. I will skip exactly that many and read up to the next quote. That is the same pattern the other attributes already use. A missing marker would still leave RKIndex at -1, and nothing about that is checked now either.

For discounts, two of the layouts make iRKDiscSumm positive inside the loop after each addition. Once the running total has been flipped, a later value of the opposite sign is added with the wrong meaning. Only the running total gets its sign changed, not each value. The third layout sums first and fixes the sign once at the end, and I will make the other two do the same. A test with mixed-sign discount entries in a single receipt should give the net absolute amount.

Two small things are left. The transaction method calls lc.lct.WriteLog("Transaction") before its own lc == null check, so the first call on a fresh instance hits a null reference. Moving the log call below the initialisation fixes that. In the 30-second reuse block, the condition tests a bare sPrintInfo but then copies m_Structs.sPrintInfo. It should test the value it actually copies.

The export layer has its own fixes that go with this work. It frees the previous output buffer, gives a zero-Summ line a rate of 0 instead of dividing by it, and sizes its buffers from the struct type. I will extend the tests there too, to cover zero-Summ lines and the item-bonus getters. For this file, the tests should pin down four things: the -99 path for bad receipts, the short-PAN mask, a USC receipt keeping its cheque number, and the discount total with mixed signs.